The animation code in Bomb and Monster wraps plain numeric literals in needless casts such as (int)0, (float)0.5 and (float)0.30000001192092896. This makes the tween timings and positions hard to read. Replace them with ordinary literals so the values are obvious at a glance and nothing changes at runtime.

In Bomb, the red overlay is made transparent twice with setOpacity((int)0). This happens once before the half-second DOFade to 1, and again inside the scheduleOnce callback that hides it. Monster's tweens have similar casts in every call: DOScale, DOFade, the _target start position and its four DOLocalMove steps, and DOLocalJump. Monster has (float)0.30000001192092896, which is just the float value of 0.3 written out in full. These casts make the code noisy and hide the intent. None of them change a value. An integer literal 0 already matches an int parameter, and a double literal cast to float gives the same result as the f-suffixed literal.

I'm switching to a bare 0 and f-suffixed literals rather than pulling the numbers out into constants. That keeps the edit mechanical and keeps behaviour the same. The one thing I need to confirm is that setOpacity still resolves to the same overload when given a plain 0. A test or quick play should show that the bomb flash, the hurt fade and the target slide-in look the same as before.